The drafting-view test does not cover a non-numeric maximum-rows value. When splitting is enabled and the field holds something that is not a number, drawing should warn the user and create no drafting view. A test should pin this down so it cannot regress quietly.

The test already checks one bad input: drawing is followed by a dialog whose title starts with "Revit", and then it asserts that the document holds no ViewDrafting. After that, it sets the name to "Split", turns on checkBoxMaximumNumberOfRows and enters "2" for a real split. The case in between, with the checkbox on but a row count that does not parse, is not checked. That is the input where I would expect a crash or a view drawn with a wrong count.

I will add a block just before the valid "2" case, reusing the same DialogCloser pattern. It lets TableDataFormatForm and the host through, sets the name, checks the box, enters "x" and calls Draw. Then it asserts that a "Revit" dialog appeared and that no ViewDrafting exists. I set the fields again inside the block and do not rely on earlier state, so the case stands alone. The later "2" case still exercises the success path after the rejection, which probably also shows that the form is still usable.